The browsing interface of the Lanronia plugin can list a device's regular properties and the STOCK properties every server answers. It cannot list the meta properties of those properties, such as the description attached to "Amplitude". Browsers that ask for subsystem "META" should get them. The STOCK list should reflect what the server actually answers rather than a fixed list. The test suite should also check two things that are not covered yet. History points recorded by timer-driven updates must be readable back, and an image-type property must be delivered as a proper bitmap with a header.

Right now `GetPropertyList` returns a clone of the static `stockProperties` array when the subsystem is STOCK. That array holds DEVICES, PROPERTIES, SERVEROS, ALARMS, NALARMS and ALMDEFS. Any other subsystem falls through to `Properties(context, server, device)`. Meta properties are never reachable through browsing. The hard-coded stock list can also drift from what a given server really supports, because it ignores context and server. I'd rather resolve both lists through the query layer, using `TQuery` for stock properties per context and server and for meta properties per device. Then the static array can go. META needs the device, since meta properties hang off that device's own properties. STOCK only needs context and server.

For the tests, I keep the existing STOCK assertion that DEVICES is present, so replacing the fixed array doesn't lose it. I add a META assertion that "Amplitude.DESC" appears for SINEDEV_1. In the timer test, after the callback count `n` settles (already bounded between 6 and 12), I read history from ten seconds ago to one second ahead. The window uses Unix seconds computed from UTC. The buffer has room for 50 points, which easily exceeds `n`. I assert a zero return and that the returned length equals `n`, which probably ties each timer update to one stored history point. The existing check that `calls` stops growing after the sleep stays in place.

The image test links to the Image property on device number 3 and executes once. It then fetches the bitmap and header. It pins a 64 by 48 size and a header mentioning "64 x 48". It also requires that the first row of pixels is not a single colour, so an empty or blank bitmap would fail.